The moving-platform test only checks that a player and a stone resting on the platform get carried along. Nothing checks the opposite case: a stone that is moving fast and sweeps across the platform should not be picked up and parented to it. Extend the test so it covers a second, fast-moving stone as well as the resting one. This catches any regression where a passing stone gets captured by the platform.

Right now the test builds a single stone inline. It makes the GameObject, adds a Rigidbody2D and a 0.6 by 0.6 box, and attaches a Stone component. That component gets a groundPoint child 0.35 below the stone's centre, the movingplatform layer mask, and detroyTimeLimit set to 10. The player is placed near the platform, the engine runs for 0.5, and the test asserts that both the player and the stone end up parented to the platform's transform. That only proves the "standing on it" case.

I want a second stone with the same setup, so I'll pull the construction into a small static helper that takes the root and an x, y position and places the ground point relative to y. The resting stone goes at (3, 1.2). A second stone goes at (2.3, 1.0) with its rigidbody velocity set to (-5, 0), so it shoots sideways instead of settling. I'll move the player to 3.7 so it doesn't sit in the path of the fast stone.

The key moment to check is early. After 0.1 of engine time, the fast stone must not have the platform as its parent. I'll use Assert.NotSame for that before the rest of the run. I then run the remaining 0.4 so the total stays at 0.5, and keep the existing assertions for the player and the resting stone. If the Stone component fails this check, the fix belongs in its parenting logic. This test is what should pin that down.